Re-entering the main world map leaves the Tutorial with duplicate subscriptions. When a questline then completes, the Founders Isle leave cutscene is pushed more than once. The Tutorial's listeners should last only as long as its scene, so the cutscene is entered exactly once.

The test boots the game, creates a Tutorial, changes to MainWorldMap, and then creates a second Tutorial as if the map were entered again. Probably the first Tutorial's subscription to the game stream survives its scene. A QUESTLINE_COMPLETE quest event would then be handled by both instances, and each would change to Cutscene_LeaveFoundersIsle, stacking two scene changes. The fix I want is to tie the Tutorial's subscription to the lifetime of its scene or object, disposing it when the scene unloads. Guarding the cutscene push with a flag would only hide the stale listener, and it would still react to other events.

The test should record SceneEvents only after the second Tutorial exists. It then publishes the questline completion, steps ten frames, and asserts a single SceneEvent and that the current scene is Cutscene_LeaveFoundersIsle. The Tutorial code itself still needs a look to find where it subscribes.